The Stripe card reconciliation reader only takes the first page Stripe returns for a day, up to 100 records. Stripe marks such a response as having more records, but the reader never asks for them. On busy days, transfers (and invoices) past the first page are silently missing from the reconciliation, so totals don't match. The reader should fetch every page for the day's window and reconcile all records, in the order Stripe returns them.

Today the invoice queries build one request per bound type (created and due_date) with `limit=100`, deserialize it, and return it. The comment even says no further pages are requested. The response classes for sales, payments and transfers carry only `data`, so Stripe's `has_more` flag is dropped. My fix gives those classes a `has_more` property. The request methods take an optional id of the last record read. When `has_more` is true, they call themselves again with `starting_after` set to that id and append the next page's `data` onto the first. Recursing through the existing method reuses its parameter clearing and authentication setup. The transfers request needs the same treatment, and I still have to check its exact shape. I only continue when `data` is non-empty: a `has_more` with no records gives no id to page from, and `data.Last()` would otherwise throw.

The test should pin down transfers specifically. It uses a fake communicator that serves one transfer per page. Any path not starting with "transfers" gets an empty list. A transfers path ending in `starting_after=tr_1` gets `tr_2` with `has_more` false. Anything else gets `tr_1` with `has_more` true. The assertion is that the reconciliation holds NSUs `tr_1` then `tr_2`, in that order. That proves the second page was requested after the first one's id and appended, not replaced. Because the fake matches on the path's ending, the `starting_after` parameter should be the last thing in the query string.